The Ark image provider cannot send a text-only request. It always reads a base image, so a generation with no base image fails before it ever reaches the service. We want a request with no base image to go out with no image field, while requests that do have images keep their current ordering and form.

The request address is also wrong when the configured Base URL already ends in the API version path. Both forms of that Base URL, with or without a trailing slash, should reach the images/generations endpoint under it.

Right now the submit path builds the image list with the base image already in it, through ReadInputAsDataUriAsync on request.BaseImagePath. A blank base path therefore always tries to read a file. The payload always sets "image": a plain string for one input, an array for several. So a text-to-image request has no valid way through, and if it did get through it would probably send an empty array. I start the list empty, add the base image only when the path is non-blank, and set "image" only when there is at least one entry. The order the code comment asks for stays the same: base, depth, region guide, references. BuildInputRoleGuide numbers images in that order. I still need to check how it numbers them when the base is absent, or the prompt could describe roles off by one.

The URL is built with new Uri(_baseUri, "api/v3/images/generations"), which resolves relative to the base. The existing comment on the base-URI validator already warns about this: a base with a path and no trailing slash loses its last segment. A base that already names ".../api/v3" would also get a second api/v3 added. The configuration side now treats BaseUrl as the versioned root. Its BuildConnectionTestUri trims slashes, adds one back, and resolves "ping" against that. So I take _baseUri.AbsoluteUri, trim any trailing '/', and append "/images/generations". Then a trailing slash makes no difference. I keep the validator's checks as they are (absolute, HTTPS, no user info) and only rewrite its comment to describe the new contract. Using Uri relative resolution again would bring back the trailing-slash trap, so plain string joining is the better choice here.

ProviderSubmission now seems to be built through a constructor and no longer through an object initializer, probably because the type became immutable elsewhere. I pass the same three values in the same order: the remote job id (falling back to ClientRequestId when blank), true for synchronous completion, and the results. The constructor's parameter order still needs a check against its definition.

Edge cases to watch. A request with no images at all must produce a payload with no "image" key, not null and not an empty array. A request with only a depth guide or only references must still follow the single-versus-array rule. A base URL with query or fragment parts would be mangled by string joining. The validator does not reject those, and that is worth a look. If the region guide path is blank for a local edit, the request should still fail with InputMissing, as before.

Tests should pin these down. A text-only request serializes without "image". A single input goes as a string and two inputs go as an array. The request URI for bases ending in "/api/v3" and "/api/v3/" both resolve to ".../api/v3/images/generations". The submission's RemoteJobId falls back to ClientRequestId when the response carries no id.